When saving a project, a serialisation failure currently leaves the target file empty or half-written, because the file is truncated before the JSON is produced. Saving should fail without damaging the previously saved project, so users don't lose their existing work.

Right now the save method maps the project to a DTO, then opens the target with File.Create, wraps it in a GZipStream and StreamWriter, and only after that calls JsonSerializer.Serialize with PretOptions. File.Create truncates the existing file straight away. So if serialisation throws, for example on a value the converters can't handle or a cycle, the using blocks still dispose the writer, gzip and file. What is left on disk is an empty file or a gzip stream with no payload, and the user's previous save is gone.

The narrowest fix is to build the JSON string before touching the file at all. Serialize already produces the whole string in memory, so moving that call ahead of File.Create costs nothing extra. A write-to-temp-then-rename approach would also guard against I/O failures partway through, but it brings in temp file naming and cross-volume concerns. Here I only want to cover serialisation errors. A test should save a valid project, then attempt a save that makes serialisation throw, and assert that the original file still loads unchanged.